Several spots in the game-effect code use one-letter or misleading local names that make the logic hard to check. The worst is the status-ailment check: its three resistance flags are named in ways that do not match the effects they test, such as a "reflect poison" flag that is paired with a different ailment bit. The single letter `p` also means a group key in one method and a damage amount in another. I want names that say what each value is, so reviewers can confirm the ailment-resistance logic at a glance. Behaviour must stay exactly the same.

The status-ailment block after damage is dealt is what most needs attention. It builds three booleans by summing `mParam1` over the team's common effects with ids 100010, 100009 and 100011, and treats a sum of at least 1 as resistance. The names are `hasRes1023`, `hasReflectPoison` and `hasReflectParalysis`. The condition pairs them with ailment bits: 100010 with bit 8, 100009 with bit 4, 100011 with bit 16. Read by name, "reflect poison" guards bit 4 and "reflect paralysis" guards bit 16, which looks wrong even if the code is correct. I read these effects as resistances to poison, paralysis and ice crack. I will confirm that against the effect master data and the bit definitions before I settle the names `hasPoisonResist`, `hasParalysisResist` and `hasIceCrackResist`.

In this block I must rename only. Each flag has to keep its effect id and stay paired with the same bit in the same `||` branch. That way the fix touches only the names. If the current pairing turns out to be wrong, that is a separate behaviour change and needs its own review. A rename that quietly swaps pairings would hide it.

The other renames are about reuse and short names. In the head-detector loop, `p` iterates the keys of `headUserIdList`, which are group indices. In the poison method, `p` is the damage that is first computed and then scaled. I will use `groupIndex` and `poisonDamage`. The poison comment uses `p=30` in its worked example, so it must become `poisonDamage=30`, or the example stops matching the code. The arithmetic stays as it is: base damage times team size, divided by effect time over the tick length.

The command-number value, now `v`, is a float whose bytes carry packed integer bits, and the comment already warns readers not to treat it as a number. I will call it `packedCommandNumbers` so the name repeats that warning where it is assigned to `param1`. I considered adding a helper to do the bit copy, but that would add a new piece of code to a change that should be pure naming, so the expression stays where it is. In the incapacitation scan I will rename `e` to `effect`. In the chain-team loop, `ed` becomes `refEffect`, because the loop goes over effects that refer back to `effectData` through `mRefEffectIndex`, and the new name makes that comparison easier to read.

Scope matters here. Every name is local to its method or lambda, so no callers or other files are affected. I still need to check each new name against the enclosing scope, so that none of them shadows or clashes with an existing local, field or parameter such as `effectData`. In C# that would either fail to compile or bind to the wrong thing. Mixed Japanese and English comments stay as they are.

Because behaviour must not change, tests should check outputs, not names. For the ailment block, I want cases for each bit (4, 8 and 16) with and without the matching resist effect. Each case should show that `AbilityExecutionWhenGetStatusAilment` runs only when the bit is set and that ailment's resist sum is below 1, and that a resist for one ailment does not block another. For poison, the documented example of 30 base damage, 4 players, a 10000 ms effect and 1000 ms ticks should still give 12. The head-detector and packed-float paths should produce the same players and the same `param1` bytes as before.